Invoice line items and VAT breakdown entries carry quantities, prices, discounts, tax bases, rates and totals as strings. That makes arithmetic and formatting error-prone. These amounts should be real numeric values. Each line item should also carry a readable unit name and its VAT category, so invoices can express exemptions.

Right now the line item class stores Kolicina, JedinicnaCena, BrutoCena, RabatProcenat, RabatIznos, PoreskaOsnovica, PoreskaStopa, IznosPdv and Ukupno as strings. The same is true of the line item interface and of the VAT specification entry and its interface. Any caller that computes BrutoCena as unit price times quantity, or sums tax, has to parse these values. The format for writing them out then depends on whoever set them. I'll switch all of them to decimal, which suits money and keeps the rate in the documented percent form such as 10.00. Double would bring rounding noise, and keeping strings with helper parsers would only push the problem around.

StavkaUkupno on the spec interface stays a string for now. I also add JedinicaMereTitle for the unit's display name and TaxCategory for the VAT category per line. The category pairs with a new exemption-category type that holds a reason code and decision number. Every place that assigns these properties or serializes them probably needs updating, and the decimal output formatting needs checking there. A test should pin that decimal values serialize with a culture-invariant dot separator.